Two things in a round do not behave as players expect. A bought HEALTH totem should raise the hero's health for as long as it runs, and a potion should heal by its own percentage, so a 20 % potion heals 20 of 100. Resurrection is also wrong. After a paid resurrection the round should go on with the new hero: killed mobs come back, the boss's loop runs again, and penalty points keep counting. Each death should pay only the points won since the previous death. Resurrection is priced on the lose panel and should not be sold as a totem.

The potion test today expects only HealthBar=0.9 after the training bot's hit and HealthBar=1 after drinking. That says nothing about the save's percentage or about any totem. The resurrection test gives 350 coins and dies straight away. It expects MoneyText="50" after resurrecting, then waits 20 seconds and expects "Ad request: lose", a Loselevel analytics event and the WinLosePanel. In other words, the round it pins ends on its own after a resurrection, and nothing the hero earned before dying is checked. That is the behaviour the task calls wrong, so the tests have to move along with the game code.

For the potion I edit the save before the run rather than add a new fixture. The first consumable gets percents 20, the value a changed book gives, and the HEALTH totem, at index 1 of Totems, gets 10 seconds left. The totem at 20 % makes the hero's health 120 of 100, so one hit of 10 should read 0.917. After "wait 8" the totem is over and the maximum is 100 again, so five hits leave 0.7, and a 20 % potion then brings it to 0.9. I check these in order with Saw, each tied to the "> show HealthBar" command before it. The last pattern ends in "\n" because a bare 0.9 would also match 0.917. The potion code should read the percentage as percents / 100f, so whole numbers map cleanly.

For resurrection I want the hero to earn a point before dying. So I walk to Bully(Clone), hit once, and lose. The first hit on a mob is a point, and it is paid at the death. The money is then 350 plus that point minus the price, so I expect "150", and the save check for 50 goes. After coming back I check several things. The PenaltyPanel shows "PENALTY POINTS: 0", and the sword still hits (HealthSprite=30/50). Killing a bully leaves a replacement, Bully(Clone)#6, active. Walking to the boss wakes a Henchman(Clone), which proves the boss's loop restarted instead of staying finished.

The payout check has an edge. The number of points at the second death depends on how the round played out, so I don't hard-code it. I take it with Regex from the "PENALTY POINTS: n" text shown just before "> walk Boss" and expect ResultMoneyText to be that digit followed by "00". I also resurrect again and die at once. That panel must show ResultMoneyText="0", since nothing was earned since the last death and points must not be paid twice. By then the coins are short, so the final tap has to open the NoMoneyPanel with "NOT ENOUGH COINS". I add a DoesNotContain("Exception") check, because rebuilding mobs and rerunning the boss is the kind of path that throws on stale references.

Outside this file, the host's totem list loses "RESSURRECTION", and the shop test checks that the totem panel never shows it. The resurrection price belongs to the lose panel. BonusCounter should probably raise the potion count through the same SetBonus path the round uses. That way a potion picked up mid-round can be drunk, and the save reflects it. The round code itself still needs a look to find where the point counter is reset after each death, so payouts are counted from the last death. It also has to show where spawned mobs and the boss sequence can be restarted.

The test name becomes ABoughtResurrectionBringsTheHeroBackArmedCarriesTheRoundOnAndWantsTheCoins, so it says what it now pins. The tests should fix the ordered health readings, the incremental payout, the respawned bully and woken henchman, and the NoMoneyPanel refusal.